The application no longer builds against the current BaseLib. The main form, the serial-port helper, the help-document helper and the encryption tool each refer to enum members of LANGUAGE, LOG_LEVEL, COMPANY_NAME, DEVICE_UPDATE_STATUS and UPGRADE_DATA_LEN by their old names, and the files do not even agree with each other. Every reference needs to use the names the library exposes now, with the same behaviour as before. Separately, switching language from the menu should be remembered in the user configuration, so that choices based on it, such as which help PDF opens, follow the user's pick.

Today the main form refers to BaseLib enums by names that do not line up with each other. It uses LANGUAGE.CN and LANGUAGE.EN, while the help-document helper compares against LANGUAGE.CHN and LANGUAGE.ENG. The form and the encryption tool use LOG_LEVEL.WARN, while the serial-port helper uses LOG_LEVEL.LOG_WARN. These cannot all be valid for a single definition of the enum, so the project fails to compile against the current library. The library's members are now CHINESE/ENGLISH, WARNING and FALAT (I can't tell why it is spelled that way, but references have to match it), SOC/RDS, NOTHING/ADD/REMOVE, and HIGH64/LOW64. Every caller has to move to those names.

I'm aligning the callers with the library rather than adding aliases or changing BaseLib back. BaseLib is shared, and the other callers already need the same renames, so one consistent set of names is the simplest fix. The renames must be one-to-one. CN→CHINESE, EN→ENGLISH, WARN→WARNING, Soc→SOC, RD→RDS, DEVICE_NULL→NOTHING and so on. The mapping in the encryption tool (SBL_DATA_64→HIGH64, APP_DATA_8→LOW64) is the one I want to double-check against the enum's underlying values, because the branch selects between two different hex-generation paths. A swap there would quietly produce wrong output files instead of failing to compile. The doc comments that mention DEVICE_NULL and the CN/EN language mapping should be updated too, so they keep describing the code accurately.

In the main form itself, the startup mapping stays the same: Language 0 gives Chinese, anything else gives English. The company-link logic keeps its shape: SOC opens socUrl, RDS opens rdUrl, and any other company leaves the link empty. The two help-document handlers still warn through messageBoxShowStr when the file is missing, now at WARNING level. The WndProc default (NOTHING when wParam is neither arrival nor remove-complete) and the requirement that RefreshUsableSp's delegate be set before device messages arrive are unchanged.

The one behavioural change is in LanguageSwitching. It currently sets TranslationUtile.iLG, marks isRestart and calls Application.Exit, but never touches userConfig.Language. The help menus pick their PDF from userConfig.Language, not from iLG, so after a switch those menus can keep opening the old language's document. I'll set userConfig.Language to the chosen language alongside iLG. Whether it actually reaches disk depends on the exit/restart path saving userConfig; that probably happens in the closing handler when isRestart is set, but I still need to look. The startup path still takes the UI language from foreignGather rather than from the saved config. That is intentional and documented in the comment there, so I'm leaving it alone.

Edge cases: if a user picks the language that is already active, the condition around this block decides whether the assignment runs at all, and I'm not changing that. The help helpers return false for any language other than CHINESE or ENGLISH. That still holds after the rename, and it is the path that shows the warning box.

A test should first confirm the solution builds. Then it should check that selecting English from the menu leaves userConfig.Language equal to ENGLISH, and that after a restart the help menu opens the English PDF. For the encryption tool, encrypting the same input under each appDLen value should produce the same output it did before the rename. Finally, plugging and unplugging a device should still log and refresh the port list.